The DocumentOrganizer form code keeps assigning return values that are never read. Examples are the index from `Nodes.Add`, the `DialogResult` from `ShowDialog`, the `Process` from `Process.Start`, and the bool from `Focus`. These dead locals raise unused-variable warnings and clutter the build output. They also suggest to readers that the result matters when it does not. I want them gone, and every dialog, node insertion and launched process must behave exactly as it does today.

In this file the handlers that add a new file node or folder node store the result of `parent.Nodes.Add(...)` in `insertIdx`. Nothing reads it. Selection then goes through `tvDocuments.SelectedNode`, `EnsureVisible` and `PerformTreeViewNodeClick`, not through the index. The color dialog handlers and both backup handlers (`ShowBackupDialog`, `ShowBackupDialogAuto`) likewise assign `ShowDialog()` to `results`, `result` or `dr` and never read them. The fix is to drop the assignment and keep the call as a plain statement. The side effects must stay: the node still gets inserted and the dialog still runs modally. Removing the whole call would change behavior. Adding discards or suppressing the warning would leave the noise in place.

The same pattern appears across the other forms. It covers `Process.Start` results in the link handlers, `Focus()` results before saving, the `RestoreWindow`/`SetForegroundWindow` results, and more `ShowDialog` calls. I'll clean those in the same pass so the warning count actually falls. Wherever a result is genuinely read, such as the `if (frm.ShowDialog() == DialogResult.OK)` check, it stays untouched. A comment that describes the dialog result as "stored" needs rewording once nothing stores it. There's no new logic to test. The check is that the project builds without these unused-local warnings, and that adding nodes and opening the color, backup and options dialogs work as before.